Uploading a large raw file in parts corrupts it. The final part is sent at full buffer size, so stale bytes left over from the previous read get appended. A file whose size is not a multiple of the part size should come back byte-for-byte identical after download.

In the multipart upload loop, the stream is read into a buffer sized to `request.multiMin`. Every pass hands that whole buffer to `UploadPart`, whatever `file.Read` actually returned. The last read is usually short, and so is any partial read from the stream. The tail of that part is then whatever was left in the buffer from the previous chunk, and the stored file gets padded with garbage. I want to keep the return value of `Read`. When it is shorter than the buffer, I copy just those bytes into a fresh array of that length and upload it. Full reads keep passing the buffer as is, so there is no extra allocation in the common case. I'm not changing `UploadPart`'s signature to take a length, because I'd rather not touch whatever it does with the array.

A test should upload a random file slightly larger than several parts, so the last part is short. It should then download the file and assert the bytes are equal. Random content matters here: a zero-filled file could hide stale padding.